When a level is launched, the player stands on plain ground with spawn points and nothing else around them. On a planet the ground doesn't crater when something hits it, there are no meteor showers and no worm breaking out of the ground. In space there is no station and none of its hazards. No level has the day-to-night reflection blend, and there is no debug overlay on F12 and no screenshot key. The level should build all of these for its location type, so that impacts, hazards and the debugging tools work in a launched level.

The scene builder runs BuildSky, then BuildGod, then BuildWorld(level, god), and then it stops. That gives a ground, a sun and spawn points. None of the components that make up the rest of the world get created: TerrainDeformer, PlanetHazardManager, SummonWorm, ConstructSpaceStation, SpaceStationHazards, the reflection probe, DebugUIManager, FrameRate and CaptureScreenShot. The new terrain and hazard tests launch a level and look up TerrainDeformer.Me, a PlanetHazardManager and a SummonWorm, so right now they can't find anything. I'll add one call, BuildWorldAround(level), after BuildWorld. It branches on level.locationType. A Planet gets deformable terrain and hazards, Space gets the station, and every level gets the sky reflection and the debug tools. Any other location type gets only the shared pieces.

For the terrain, I'll take the Terrain under World's "LevelDesign/Terrain". I'll set a 513 heightmap filled with 0.5 and lower the transform by half of data.size.y. That keeps the surface where it was and leaves room to dig below it, and the test's crater sits at about −1 m with untouched ground at 0. The alphamap gets 256 resolution with two layers, layer 0 full and layer 1 empty, so the damage paint has a layer to go into. The test checks exactly that split: {0,1} inside the painted area and {1,0} outside it. The object also gets the "Terrain" tag, which the deformer probably looks up. The lookup assumes that child path exists on planets. If it doesn't, this throws, and I still need to confirm the path on every planet scene.

For the planet hazards, the manager gets the meteor and burst prefabs from Resources, plus a quake magnitude of 0.5–1 and a 6 s duration. The hazard test expects that 6 s. The manager also needs a GiantWorm object, so I'll give it an inactive node with an Animation. I'll add a SpawnEvent only if none exists yet, so there aren't two. The worm's ground goes 300 m east of SpawnCentre: a 100×40×100 trigger with a PhotonView and SummonWorm. SummonWorm's audio source plays a blank clip, and it shares the burst prefab and quake settings with the manager so the two shakes match. Whether SummonWorm's cooldown and the 5 s delay before the burst live in that component is something I need to check. The test assumes both.

For the station, I'll put it 50 m up and 200 m ahead of the spawn centre. The module prefabs load through a small Module helper under "SpaceStation/". Corridors, laboratories, storage and junctions go in as DynamicModule entries with occurrence caps, and SpaceStationHazards picks system failures or a meteor shower with equal chance. The reflection probe is an instance of "Sky/ReflectionProbe", renamed so it doesn't end in "(Clone)". The debug UI reuses the existing Canvas and Child helpers for its camera and frame-rate text.

Loading from Resources fails quietly. If a path is wrong I get a null field and the failure shows up later, not here. The tests check the log for "Exception", and that should catch most mismatches at runtime.

The tests should pin down several things. A capsule landing on the ground leaves a crater about 1 m deep. Ground 10 m away stays at height 0. Ground rays hit the lowered surface. The paint reaches 40 m from the impact but not 70 m. A meteor shower lands 3–5 meteors within 200 m on the ground and pushes the player. Walking onto the worm's ground triggers exactly one 6 s quake, then the worm appears about 200 m away and comes down 7 m from the trigger, and there is no second quake while the ground is resting.